The generic CLR object handle is used as `Common.ClrObject` (or `VallaRel.Common.ClrObject`) across the wrapper classes. The type now lives directly under the `VallaRel` root namespace, so wrappers in namespaces such as `VallaRel.Windows`, `VallaRel.Runtime.Remoting` and `VallaRel.Net.Http.Headers` still point at the old location and need updating. All public signatures should name the handle as `VallaRel.ClrObject`. That keeps the wrappers building and gives COM clients one consistent handle type.

In the `PropertyMetadata` wrapper in `VallaRel.Windows`, the handle type is written as `Common.ClrObject` in six places. Two are the implicit conversion operators. The other four are the `DefaultValue_` and `UnsetValue_` properties, the `Equals(obj)` overload, and `AsClrObject()`. These names resolve relative to the `VallaRel` namespace. With the handle type now sitting directly under `VallaRel`, every one of them points at the wrong place. The other wrappers have the same problem, whether they spell it `Common.ClrObject` or `VallaRel.Common.ClrObject`.

I will change each type reference to the fully qualified `VallaRel.ClrObject`. Adding a using directive and writing just `ClrObject` would also work, but the generated wrappers already qualify names inline. Full qualification also avoids any ambiguity with a same-named type elsewhere. The calls to `Common.ClrUtils.UnwrapObject` and `Common.ClrUtils.AsClrObject` stay as they are, because `ClrUtils` is still in `Common` for now. The return types of those helpers should be checked to confirm they now produce `VallaRel.ClrObject`.

The cast and null behaviour of the conversion operators stays the same. A null handle converts to null. A handle holding something other than `System.Windows.PropertyMetadata` or a subclass throws on the cast. The `DispId` values stay unchanged so COM callers are not affected. Every other wrapper needs the same rename, including the ones in `Runtime.Remoting`, `Serialization.Configuration`, `ServiceModel.Configuration`, `Diagnostics.Design` and `Net.Http.Headers`. A test should round-trip a `PropertyMetadata` through `VallaRel.ClrObject` and back, check that null converts to null in both directions, and check that `Equals` on a wrapped handle matches the underlying object.